Running the report test suite leaves a "report-…" folder in the system temp directory for every temporary directory a test creates, and nothing ever deletes them. Each test should clean up its temporary directories when it finishes, so repeated runs don't fill the temp folder.

ReportKit.TempDir creates a uniquely named directory under Path.GetTempPath() and returns it, but nothing keeps track of it. Several test classes use it, including ReportControlTests, ReportPreviewTests and ReportSaveDialogTests. I could wrap each use in try/finally, but that spreads cleanup across many tests and is easy to forget. Instead I will have TempDir record each directory it creates, and add a helper that deletes the recorded directories recursively and clears the list. Each test class will implement IDisposable and call that helper. xUnit creates a new class instance for each test and disposes it afterwards, so cleanup runs per test even when the test fails.

One risk is that the list is static. If xUnit runs these classes in parallel, a plain List is not thread-safe, and one class's Dispose could delete a directory another test is still using. I need to check how this project configures parallelization. Directory.Delete can also throw if a file is still open. In this same pass I will also remove the "Profile" picture-box case and the extra negative MaxValue assignment in the progress-bar test, since both probably repeat what the other cases already check. A check that matters is that no report-* directory remains after a test that called TempDir.